The UI test helper that answers dialogs goes wrong whenever a plain information box pops up before the question a test has queued an answer for. That box uses up the queued answer, so the later Yes/No prompt never gets it and falls back to No.

The audit window tests chain saves and clears with messages in between, so they need each answer to reach the box that can actually take it. Boxes without a matching button should still get OK, or else No.

Today the timer handler dequeues one answer for every dialog it finds, whether it is a file dialog or a message box. For a message box it clicks the button whose text equals that answer, or OK, or else No. An OK-only notice therefore eats the answer even when none of its buttons match it. Take the audit tests' save_temp: they queue "Yes" and click a button. If a notice comes before the confirmation, the confirmation is answered No.

I could make each test queue a placeholder for every notice, but that ties the tests to the exact number of informational boxes and breaks whenever one is added. Instead, a message box should only peek at the head of the queue. If one of its buttons matches, it dequeues and clicks that button. Otherwise it leaves the queue alone and uses the OK/No fallback as before. File dialogs take a file name rather than a button text, so they still take the next answer unconditionally. I'll collect the button list once, before the branch, so both paths share it.

One edge case is a file dialog with an empty queue. It now throws from Dequeue instead of typing a null name, which is a clearer failure. Another is an answer that never matches any box: it now stays queued and could leak into a later test. Whether Answer clears the queue still needs a look. The comment on Answer needs rewording to describe in-order matching. A test should pin down that an OK notice ahead of a Yes/No question leaves "Yes" for the question, and that Seen still records both texts.